Several view model properties in the mobile app can only be set and have no getter, for example AlertItems, IsRightIconEnabled, VerticalOffset, NoDataErrorText, BottomButtonText, ManageAlertsList and the filter and manage-alerts commands. Bindings and other code cannot read their current values, so the view never sees the data, text or commands these properties hold. The properties should be readable as well as writable, with their setters behaving as they do today.

In this view model, properties such as AlertItems, IsRightIconEnabled, VerticalOffset, NoDataErrorText, BottomButtonText, ManageAlertsList, OpenFiltersCommand and ManageAlertsCommand each have only a set accessor. The setter assigns the backing field and then runs more code that I leave alone. Because there is no get accessor, the bound view probably gets nothing back when it asks for the value, and C# code cannot read these properties at all. Write-only properties are the cause. The fix is a simple getter on each one that returns its existing backing field, such as _alertItems or _manageAlertsCommand.

I am keeping the setters exactly as they are, notification logic included, so behaviour on assignment does not change. I am also not turning these into auto-properties, since the setters do more than store a value. The same write-only pattern appears in sibling view models (IsFiltered, IsFocused, IsUnfocused, TapCommand and others), and those get matching getters so they stay consistent. A few setter-only properties elsewhere, like FilterEnabled and IsLoadMoreVisible, still need a look. A test should set each property and check that reading it returns the same value, and for the commands, that the getter returns the assigned ICommand instance.